Doc comments on the Teacher app's network API clients still cite internal spec version and section numbers, such as "v3.6 §30.7" on the class client. Those references mean nothing to readers and go stale. Strip them so the summaries describe only what each client does.

The summary on ClassApiClient ends with a parenthetical "(v3.6 §30.7)". The comment on ReorderAsync opens its parenthetical with "v3.16 §32.1 / §32.3". These point at spec revisions that a reader of the code can't follow, and they drift as the spec moves on. The same pattern shows up on the dashboard and academy settings clients. I'll clean all of these up together so the comments across the API client folder stay consistent.

For ReorderAsync I'll keep the useful part of the parenthetical, the note that it saves the user-defined order from the class management screen, and drop only the version and section tags. The ClassApiClient summary keeps its line listing the CRUD, student move, reorder and last-lesson-weekday operations. This is comment-only, so behavior and signatures don't change and there's nothing for a test to pin down beyond a clean build. I still need to check the other API clients for leftover tags.